The test helpers for file dialogs and the first-start wizard are scattered and inconsistent. The language tests answer file dialogs from the general program-start helper. That helper types the same file name into any dialog that shows up during the whole run, and it only searches the dialog's top-level controls. The results tests have their own, sturdier private way of confirming a dialog. The AT2560 start test copies the whole wizard sequence just to tick one option. Test code should share one way to confirm a file dialog, limited to the action that opens it, and one first-start routine that allows a wizard choice.

Today `MitProgramm` in the language tests takes an optional `datei` string. Its answering timer clicks through the wizard, name entries and questions. For any open form whose type name is "DialogForm", it also writes `datei` into the first drop-down combo among the form's direct controls and clicks the first button whose text contains "Open". That has three weaknesses. It applies to every file dialog for the whole test rather than just the one the sound settings form opens. It doesn't check that the dialog is visible. It looks only at `f.Controls` and not at nested containers, so `First` would probably throw if the combo sits inside a panel. The results tests already have a private routine that handles all three: it waits for a visible DialogForm, looks one level into child controls, stops its timer after one hit, and disposes it after the action returns.

So I want that routine in the shared helper module so every test class can call it. Then I can drop the dialog branch and the `datei` parameter from `MitProgramm`. At the one place that needs a file, the sound test, I wrap the `btn_sub_hinzufügen.PerformClick` call so `klang` is typed into exactly that dialog. The timer in `MitProgramm` then only deals with the wizard, names and message boxes, and its comment should say so. The results tests lose their private copy and use the shared one. I need to confirm that nothing in them relied on it being a `Shared` member of that class.

In the same pass, the first-start helper should accept an optional action on the wizard form, run before `btn_Fertig` is clicked. With it, the AT2560 start test can reduce its hand-written `MitAntwort` block to a single call that checks `rdb_AT2560`. When no action is given, the behaviour stays as before.

The sound test should still pin down the same things: after adding the sub-sound, klang.wav exists under Sound/Eigen in the data folder and appears in `lst_Dateiliste`, and after the profile is deleted and OK is clicked, the Eigen folder is gone. The AT2560 test should still reach the analog state without an error.